The static field in `Positions` that holds whoever finished fourth is misspelled `fourthpositon`. Every results screen, display script and saved "LASTCAR3" value reads it under that typo. It should be spelled correctly and consistently so it is easier to find and to use correctly.

Right now `Positions` declares `public static string fourthpositon`. It fills the field with "PLAYER" or an enemy car name ("SUBARU", "DODGE", "AUDI", "PORSCHE", "INFINITY") when that car sits at `carsPosition[3]`. In this file, the level 6 branch reads that field in three places: to decide whether the player lost (turning off `nextrace` and zeroing `cash`), to store "LASTCAR3", and to gate the 3000 cash bonus. The misspelling isn't a runtime bug, but it stands out against `thirdposition` and `fifthposition`. Anyone typing the natural spelling gets a compile error.

I'm renaming the field itself, not adding a correctly spelled alias. An alias would leave two names for one value. Because the field is static and referenced by name, every reader has to move at the same time, or the build breaks. That covers this file, the other results script (levels 4 and the fourth-position labels), and `Display`. The PlayerPrefs keys stay as they are, so saved data is unaffected. The check that matters is that the project compiles and that the level 4 and 6 result screens still show and store the fourth-place car.